Several Transform extension methods have misspelled or oddly cased names, such as SetLocalPositon, SetlocalRotationY and SetPositonY. They are easy to mistype and hard to find when searching. Give them correct, consistently cased names, and update every caller in the hit-box and camera code so the project still builds.

The Rotate hit box calls SetLocalPositon to move the collision child so one edge sits at the pivot. It calls SetlocalRotationY both in setup and on every active frame, adding pow_ to angle_ each time. These are extension methods on Transform, and their names carry a typo ("Positon") and a lowercase "l" in "local". I'm renaming them to SetLocalPosition, SetLocalPositionY, SetPositionY and SetLocalRotationX/Y/Z. I'm not adding forwarding aliases, because duplicate names would keep the bad spellings alive.

Since the old names are going away, every call site has to change together: Rotate, RotateAround, Straight, Around, the HitBox base and the camera slider classes. The parameter targetPosistion in GetEightDirection gets the same spelling fix. I still need to search for any other callers. The behaviour stays identical, so the test is simply that the project compiles and that rotating hit boxes still sweep from StartAngle toward EndAngle.